When saving the details text to a file, a failure partway through writing (for example a full disk) leaves the output file open, so it stays locked and possibly half-flushed. The file should always be closed once writing stops, whether it finished or failed.

The save handler opens a StreamWriter on dlgSaveFile.FileName inside a try/catch that only covers construction. After that, it loops over rtbDetails.Lines calling WriteLine and then calls sw.Close(). If any WriteLine throws, control leaves before Close runs, so the handle stays open until the finalizer gets to it. The comment above the open even says write errors escape and leave the file unclosed. That is the bug.

I want write errors to keep propagating as they do now. I only want the writer closed on the way out, so I'm wrapping the loop in try/finally with sw.Close() in the finally. I'm not widening the existing catch to cover writes, because that would change how errors are reported. A using block would need the open moved out of its own try, so finally is the smaller edit. I'm also updating the comment to say the file is closed. A test should force WriteLine to throw and check that the file can be reopened afterwards.